Before the firm's delivery request end time on a normal trading day, the company list response (the GetCompanyListable test covers it) should offer today's trade date. Right now it can offer a later date. After the end time, or on a holiday, it should still give the next trade date.

The query returns rows whose first column holds dates and whose third column holds the value we hand back. The guard only checks that the table is not null, that more than one row came back and that the first row's first column is not blank. It then always returns the second row's third column, even when the second row's date is not later than the first row's. The date comparison only decides whether Kill(oConn) runs. So the return value ignores that comparison, and we answer with the wrong row's date in some cases. This is probably the before-cutoff case on a trading day.

I'll fold the comparison into the if condition. The second row is then returned, with Kill, only when its date is strictly later. Otherwise control drops to the existing else branch, which I still need to check: it must return the correct value and release the connection too. Equal dates now take the else path. The test should set cdelrequestendtime in tblsetupparameters for firm 7. With 23:59:59 and no holiday, it expects the next trade date after yesterday. With a holiday, or with 00:00:00, it expects the next trade date after today.